On Linux and macOS, a second launch of the app cannot read the lock file that the running instance holds. Reading the holder's process id and second field from that file fails, so both come back as 0. The second instance then cannot tell who owns the lock. It should read the lock file's contents on every platform while the first instance keeps holding the file exclusively.

The lock-reading code in Program calls File.ReadAllText(LockPath) and splits the text on spaces. Missing or non-numeric fields become 0, and failures fall back to (0, 0). On Linux and macOS, .NET emulates FileShare by taking an advisory flock: a shared one when a file is opened for reading. The running instance holds an exclusive lock on the same file, so the reader's shared flock is refused. The read throws, and the caller only ever sees (0, 0). Windows does not behave this way, so it can keep using File.ReadAllText.

Changing the holder's FileShare mode would help, because the reader's shared flock is refused only by an exclusive one. I would rather not loosen the holder either. Instead, off Windows, I open the path directly through libc's open with flags 0 (read-only), which takes no lock. I wrap the descriptor in an owning SafeFileHandle and a FileStream, then read it to the end. A negative fd becomes an IOException carrying errno, and the existing catch turns that into (0, 0). A test should run a holder with the exclusive lock and a second process, and check that the second one reads the real pid.